In the hero recruitment flow of HeroesQuarryScrollMenu, the resource references passed to the purchase confirmation, the gold-to-shields conversion and the exchange dialog are written with a redundant global-namespace qualifier. The code should use the plain Resource.Gold and Resource.Shields names for readability and consistency, with behaviour unchanged.

When a hero is recruited, the menu picks a path based on cost. It either confirms the gold purchase, converts the missing gold into a shield cost and opens the ExchangeForShieldsDialog, or confirms a shield purchase. Each of these spots names the currency as global::Resource.Gold or global::Resource.Shields. The global:: alias only matters if something nearer in scope is also called Resource, such as a member, nested type or namespace. Before I drop it, I still need to check that nothing in HeroesQuarryScrollMenu, HudMenu or the file's usings also binds the name Resource. If something does, the plain name would resolve to the wrong thing or fail to compile.

If nothing clashes, the plain name resolves to the same enum. The arguments to Convert, ExchangeForShieldsDialog and the confirmation callbacks stay the same, so this is purely a readability cleanup. I would rather not add a using alias or rename anything, since the short name is enough. There is no runtime behaviour to test. A successful build is the main check, plus one pass through gold recruitment, the shield exchange and shield recruitment to confirm the right currency is still charged.